On the SC1040NR screen, the scratch pad behind the South Carolina Other Expenses field saves its total against the main SC1040 form instead of Schedule NR. The total never shows on its own Schedule NR line and is not kept there. It should land on that line and stay.

The button on txtScOthrExp has the key "SCRATCH". Its Tag is a hash-separated descriptor: a form label ("FORM SC1040NR"), a caption, a form/table name, a field name (sc_other_job_exp) and 1001. The third part is currently "sc_1040", while the label and the screen both belong to Schedule NR. The scratch-pad handler probably uses that segment to decide where to read and write the pad lines and the total. If so, the total goes to the resident form's table rather than to sc_schNR, and the NR field stays empty or reverts when the page reloads. The fix is to change that one segment to sc_schNR and leave the caption, field name and trailing number as they are.

Other scratch buttons in this file, and on other SC screens, should be checked for the same copy-paste of sc_1040. I still need to confirm that sc_schNR is the table name the handler expects. The test should run a part-year return with resident type index 1, enter two pad lines (120 and 80) and save. It should then check that the 200 total appears in txtScOthrExp and is still there after leaving the node and coming back.